The example runner can drive the StClockZ and Face122 terminals but has no way to select the E500 or E512 clocks. Users need to run the existing jobs against those clocks by name. The "connect" job must report each device's real connection state.

The example keeps a table of device names, each mapped to a factory that wraps the IP and port in a TCPIPConnection with 5000 ms timeouts, and a table of jobs that take a Hardware. I want two entries, "eclock500" and "eclock512", that build the E500 and E512 clock classes through FP_CLOCKLib with password 0. I will follow the pattern of the existing entries rather than add a separate path. Whether a missing TorleTor serial (an AuthenticationException) or an unreachable address (a HardwareException) surfaces cleanly probably depends on how the runner handles job exceptions, which I still need to check.

The "connect" job reads device.Connected through the Hardware type. The clock tests set clock.Connected directly, so the clock probably declares its own Connected, and reading it through Hardware could return a value other than the one Connect sets. I will read it through dynamic so the runtime type's member answers. With a wrong password, Connect returns without throwing and Connected stays false. A test should pin down that "connect" then reports false, and that both new names resolve to their clock types.